Two update runs can start together. The wait loop only polls the in-progress flag and never claims it, so two callers can both see it clear and proceed at once. Separately, the database component download stream is not disposed if the download throws, and the reader for the user-database info script is never closed. I want only one update running at a time, and these resources released on every path.

Right now the update entry point sleeps in two-second steps while the static isUpdating flag is true, then goes on. The check and the later claim of the flag are separate steps, so two threads can both leave the loop while the flag is false and run the update at the same time. The fix is to make check-and-set a single operation. I'll loop forever. Each pass takes a lock on a new static object, and if the flag is clear it sets it and breaks. Otherwise the thread releases the lock and sleeps the same two seconds. I'm keeping the sleep outside the lock so waiters don't hold it. I'm also marking the flag volatile, since the code that clears it on exit probably doesn't take the lock. The doc comment says the flag goes back to false on the early return, normal completion and both catch blocks. I still need to check those paths, especially now that the flag is set inside the loop rather than later.

In the download helper, FileDownloader.DownloadFile can throw, and then stream.Dispose never runs. I'll wrap the call in try/finally. The GetUserDatabaseInfo.sql read creates a StreamReader that is never closed, which keeps a file handle open, so I'll read it inside a using block. A test should start two concurrent updates and assert they never overlap. It should also check that the flag is cleared after a failing update.